In the main SolbeVik export form, users have to type or browse for file paths such as the export definition file. It should also be possible to drag a file from the file manager onto a path box and drop it there. If several files are dropped, the box should take the first one. This saves clicks and avoids mistyped paths.

Today, frm_MM's path text boxes, such as txtExpDfnFileFullPath, only take typed or browsed input, so dragging files onto them does nothing. I plan to add a shared pair of private handlers, PathControl_DragEnter and PathControl_DragDrop, and hook them to every path control instead of writing separate handlers per box. Those controls also probably need AllowDrop set. DragEnter should set the effect to Copy when the data carries DataFormats.FileDrop, and None otherwise. DragDrop should read the string array, and if it has at least one entry, write the first path into the sender's Text.

The code has to handle a drop with no FileDrop data and an empty array without throwing. A test should cover the event contract without needing a real drag, which WinForms can't easily simulate. So it builds a DataObject holding two paths and a DragEventArgs that allows Copy or Move. It then calls the private handlers by reflection, passing the text box as sender. It checks that the effect is Copy and that the first path lands in txtExpDfnFileFullPath. The test file needs to import System.Windows.Forms for DataObject and DragEventArgs.